In the project wizard, the electricity load curve step (page 6) is dead today. It stays inactive even for a saved project, and the wizard hands it nothing to show or edit. Users cannot see the project's electricity load curves there. They cannot remove a curve or take one over from the master catalogue, so this work has to happen elsewhere. The page should list the project's load curves and offer the master curves as a catalogue. When the wizard is saved, it should write the user's choices back: removed curves disappear with their values, and chosen master curves are copied into the project.

The partial class `ProjektDatenquelle` feeds the wizard pages that come after the building. `AssistentKomponenten.SeiteGaben` answers page 0 with the component selection. It answers the two demand pages in `BEDARFSSEITEN` (4 and 5) with their assignment lists, and page 7 with the heat pumps. Every other page number gets `null`. `SeiteAktiv` opens only the demand pages and the pages of switched-on components. Page 6 is the electricity load curve, and it falls through both checks, so the wizard never shows it. The project's rows in `Tab_Stromganglinie` stay out of reach from there.

I want page 6 to behave like the demand pages. It is open in any saved project, regardless of the component selection. Its gifts go to `StromganglinieDialog`: `Wizard` set to true, a mutable list of `GanglinienProjektZeile` as `Zeilen`, an async catalogue provider in `Katalogzeilen`, and a `Geaendert` callback. The rows come from `Tab_Stromganglinie` for the project, ordered by ID. Each row carries its ID both as row key and as curve id. If the table does not exist, the list is empty. I cache the list in a field so the dialog and the later save work on the same object. The field is reset in `Lesen` whenever the project changes. `Geaendert` simply sets `_bedarfGeaendert`, which means I reuse the existing change flag. I don't add a second flag that `HatAenderungen` would also have to consult.

The alternative the code itself suggests is to push the curves through `BEDARFSSEITEN` and `BedarfeSchreiben`. That doesn't fit. Load curves are not assignment rows with a sum. They are their own table with hourly values in `Tab_StromganglinieDaten`. So I write them separately, following the heat-pump pattern of one `DbVorgang` and a single commit.

Writing works like this. Any project curve whose id no longer appears in the list is deleted, first its data rows and then the curve itself. The curve delete also matches `ID_Projekt`, so nothing belonging to another project goes. A row with curve id 0 is new. I look up the master id by its label through `StromganglinieStammCtrl.STAMM.StammId` and copy the master header (label, `Zeitinterval`) into `Tab_Stromganglinie`. I insert with `EinfuegenUndId` to get the new id, and copy the master's hourly values under that id. The row in the list is then replaced via `with` so it carries the real id. A second save won't copy it again, and the next delete pass will recognise it. If a new row's label matches no master, I skip it and leave it at id 0. Saving only writes when the list was ever loaded, so an unvisited page never deletes anything. One edge case: a list with duplicate master labels would produce two copies, which I accept.

While I'm here, the heat-pump reader repeats the same round-to-int expression for nominal power, supply and return temperature. I factor that into a small `Gerundet` helper that returns null for null or DBNull. Behaviour stays the same. The class summary and the `SeiteAktiv`/`Speichern` comments need to mention the load curve.

The test should insert one project curve and one master curve with two hourly values. It then checks that page 6 renders the project curve's label. Next it replaces the list with a new row (id 0) for the master label and saves. After that it asserts that the old curve is gone and a copy with the master's values exists under the project. The existing test that counts `Tab_Energieanlagen` for project 7 probably needs narrowing to the heat-pump type, since other rows may now exist for that project.